The record classes use short names that say nothing, such as `h`, `fx`, `gq` and `awf`. The tests that call them, like the clone and merge checks, are hard to read and maintain. Give the record types and their accessors names that say what each one holds.

The base record `h` holds a type code, read and written through the overloaded pair `gq()` and `gq(int)`. It also has `awv()`, whose doc comment says it gives the code that MergeFrom and CloneRecord copy into another record. `fx` derives from it and keeps an extra int through `awf()` and `awf(int)`. `v` is an empty base for ConfigRecord. The names carry no meaning. In the record tests, a line like `Assert.Equal(5, clone.awf())` says nothing about what is being checked. I plan to name the types `Record`, `ElementRecord` and `ConfigRecordBase`, and the accessors `Code`, `Extra` and `CodeToCopy`.

The getter/setter overload style stays as it is. Switching to C# properties would change every call site's form and go beyond a rename. The abstract signatures `MergeFrom(Record)`, `CloneRecord()` and `IsEqualTo(ElementRecord)` need the new type names. Every subclass, ArrayElementRecord probably among them, and every caller has to follow, and that still needs a look across the project. In the tests only the names change. They should still show that a clone keeps the code (23) and the extra (5), that a merge copies the array, index and extra, and that merging from a record whose code was set to 7 throws ArgumentOutOfRangeException.